The transaction coordinator has two problems. If reserving write tables fails partway, for example because a null table list is passed, the transaction stays registered and is still reported as able to reserve more tables. And a writer blocked on a table that another transaction holds can hang forever when the engine is disposed. Both should fail cleanly: the failed transaction is released, and the blocked writer gets an exception.

Judging by how it behaves, RegisterWriteTablesForTransaction probably enrolls the transaction in the coordinator's bookkeeping before it scans the requested tables. When the scan throws (its message carries "Transaction COORD"), nothing undoes that, so IfUserStillCanRegisterMutatableTables still answers true for a thread whose reservation never happened. I want the failure path to unregister the transaction whatever part of the scan throws. Checking for null up front would cover only one cause, so a catch that cleans up and rethrows is more general. The wait loop for a busy table probably checks only whether the table has come free, so disposal never wakes it. The engine's shutdown needs to signal waiters, and a waiter that wakes to find the engine stopped should throw instead of going back to waiting. A timeout would just turn the hang into a slow, confusing failure.

The edge case is ordering. The holder's transaction is still open when the engine is disposed and is disposed afterwards, so releasing it must not throw or deadlock against a waiter that has already left. I'll pin both cases down with tests. One test makes the reservation fail on a null list and then checks that IfUserStillCanRegisterMutatableTables returns false. The other blocks a second writer on table "t", disposes the engine, and asserts that the waiting thread finishes within five seconds with an exception recorded.